The board tests set up tile ownership by hand. Each time they call the game controller's PakeistiLangelioZaideja and PakeistiLangelioReiksme one after another, and sometimes PakeistiLangelioPapildomaReiksme as well. The rules tests already have a private helper that does the same thing, but it is local to that class, so the board tests repeat the calls in a loop and in several single-tile setups. The setup should be written once and shared by both test classes. Then giving a tile an owner, a value and an extra value reads the same everywhere and cannot drift between the two.

Today RulesTests has a static Own(tile, owner, value, extra = 0) that calls the three controller setters on Game in order. BoardTests cannot reach it, so five of its tests repeat the calls by hand. One loops tiles 2 to 12 setting owner 2 and value 1. Others set single tiles such as 5, 7, 4 and 3, and only the tile-5 test also sets the extra value to 1. The logic is the same, just scattered, and a change to how tests seed ownership would have to be made in several places.

I will move the helper into the shared Play static class, next to Tile, with the same signature. Play already exposes Game, and both test classes use it. Then I drop the private copy in RulesTests and change its calls to Play.Own. I prefer this to copying the helper into BoardTests, because that would leave two copies that could drift apart. I keep it going through the controller methods rather than writing LagngelioReiksmes fields directly, since the tests mean to seed state the way a player's choice does.

One detail needs care. The helper always calls PakeistiLangelioPapildomaReiksme, with 0 as the default. The board tests that never set an extra value will now write 0 to it explicitly. Right after NewGame that is probably the existing value, but it is a new call through the controller. I should check that it has no side effect these tests would notice, such as a visual or money change, before relying on it. Each board test keeps its current assertions: the 19 and 20 money after the toll walk, the tile-7 owner reset after debt, and so on. Those should still pass and show that nothing changed in behaviour.